Calling QueryEditmode or reading Editiermodus on an existing object whose row-lock helper has not been created yet fails with a null reference. That happens when neither Load nor RowVersionInfo has been called first. Both should work on any persisted object without that prior step, so callers do not depend on the order of access.

Right now QueryEditmode and the Editiermodus getter both go straight to the rowVersionInfo field. The old doc comments admit this: the locker must already exist, so the caller needs a prior Load or an access through the RowVersionInfo property. From those comments, the RowVersionInfo property probably creates the locker lazily when the field is null. That would explain why anything touching the property first works, while going directly to QueryEditmode or Editiermodus throws. I still want to check the property's body to confirm it really creates the locker and does not just return the field.

The smallest fix is to read through the RowVersionInfo property in both places. Null-checking the field in each method would duplicate the creation logic that already lives in one spot. QueryEditmode keeps its early return of false for IsNew, so new objects still never create a lock. After a lock succeeds it still calls Load(ID). LeaveEditmode and other members that use the field also need a look for the same pattern.

Tests should cover three cases. First, a freshly constructed existing object with no prior property access should answer Editiermodus. Second, the same object should call QueryEditmode without throwing. Third, a new object should still return false from QueryEditmode.